When a container file is moved to a new version in the version viewer, the stored path is built wrong. The folder and file name run together with no separator between them. The version record must hold a path that points at the real file.

In frmVersionViewer, I call verfileobj.Addversion with two arguments built from filepath. The first is the file name, taken after the last "\". The second is strpath followed directly by that same name. strpath probably has no trailing backslash here, so "C:\Store" plus "a.txt" becomes "C:\Storea.txt". That path names a file that doesn't exist, and any later code that opens the version from it will fail. The fix is to put a "\" between strpath and the name.

I could use IO.Path.Combine, but nearby code still cuts and joins paths with literal "\". frmAddFileFolder now turns separators into "\" so that this style holds, so I'll stay with the literal. If strpath can ever already end in "\", the result gets a doubled separator. I still need to check how strpath is set. A test should check that the path passed to Addversion is strpath, then one backslash, then the file name.